The drawing tools drive the rubberband preview and the snap magnet through a tangle of overlapping calls. Each tool uses its own name for what is really the same action: clearing the preview, resetting it, or highlighting a snap point. This makes the tools hard to read and easy to get subtly out of step. I want one consistent set of preview and snap operations used the same way across every drawing tool, with no change in what the user sees.

In this append tool, the rubberband is shut down with Stop() in two places. The first is on Escape, just before the parent is asked through AddPoint(null, int.MaxValue) whether the session continues. The second is when the drawing reports haschanged. The undo callback AddPointCall calls Reset() and clears needrubberinit, so the band is not restarted from the new point. The other tools do the same job under different names, such as ClearList, ClearVirtualObjs, Remove and ClearAll. Since the helpers are being narrowed to a single vocabulary, every caller has to move with them, this file included. Both Stop() calls only make the band disappear, so they become the plain hide operation. Reset() in the undo path is different. It should roll the band back rather than just hide it, so I map it to the undo operation. Collapsing it into hide would lose that meaning.

The unqualified Settings.MapSettings reference probably becomes ambiguous once the reworked helpers are in scope. I qualify it as BelviVo.Settings so ShowInMap still gets JustAddToMapCurrent. Tests should check four things. Escape hides the band and still defers to the parent's AddPoint result. A reported change hides the band instead of restarting it. The undo callback rolls the band back without a restart. A new point is still added to the current map.